The host example always exits with status 0, even when the hosted command returns a failure result or throws an exception. Scripts and CI that run it cannot detect failures. The process should exit nonzero whenever the run does not succeed.

Right now the method creates a temporary directory and hosts the example model via ExampleModel.Host. It runs the command and any windows, prints the Result along with the count of external events, and deletes the directory in a finally block. It then returns 0 no matter what happened. A result other than Succeeded returns 0, and so does an exception caught by the inner catch, so the exit status carries no information.

I'll declare an exitCode set to 1 before the try block. I'll set it to 0 only when result equals Result.Succeeded, right after the result line is printed, and return it after cleanup. Defaulting to failure means every path that skips that assignment exits with 1, including the exception path, and I don't have to add a separate assignment in each catch. A test should check that a succeeded run exits 0 and that both a failed result and a thrown exception exit 1. It should also check that the temporary directory is still deleted in each case.